The data-access layer has accumulated dead code that clutters the methods and draws compiler warnings about unused locals. Several methods declare objects they never use: a leftover integer result list next to the string results, an unused point instance, and a placeholder BUSLineDTO called outP in the line-lookup methods. The point-string builder also makes temporary string arrays just to join pieces. I want these methods tidied so they read plainly and build cleanly, with exactly the same behaviour and output, as part of a wider cleanup of the same patterns across the business-logic and GUI layers.

Right now several methods here allocate objects that are never read. The route-search method creates listresultint next to listresult but only fills the string list. The method that builds the coordinate string creates a cPoint called tmp that nothing touches. The two line-lookup methods that reload listline through LoadLineAll each create a BUSLineDTO named outP before a foreach over listline that compares sourceNode and targetNode against the input. None of these affect the result. They are leftovers that make readers think state is being kept. The coordinate builder also fills a string array, such as tmpstr2 or tmpstr3, with the running string, a colon, X, a comma and Y, then passes that array to String.Concat.

The fix is to delete the dead declarations and call String.Concat with the five pieces directly, both inside the loop over DanhSach and for the end stop Bstmp2. The output string is the same, in the same order. It starts from the leading ":" plus the Bstmp1 coordinates, then adds each point, then the end stop. I am keeping String.Concat and not moving to a StringBuilder. A StringBuilder would be the bigger win for long point lists, but it is a larger edit than a warning cleanup needs, and I want this pass to be clearly behaviour-neutral. Before deleting each variable I check that it is not read anywhere later in its method, especially outP, since a lookup method could easily be meant to return such a value.

The other layers get the same treatment: inline declare-then-assign pairs, drop unused locals, remove redundant ToString on values that are already strings. Nothing outside this file needs to change for this part, since no signatures move. A useful test is a golden check on the point-string output for a line with several intermediate points. It should confirm the separators and ordering are byte-identical, including the case with no points, where only the two bus-stop coordinates appear.